In a loopback match, the Gameplay scene's in-game menu throws while the scene is being built. Its scoreboard view needs a badge atlas, and only the Menus scene's menu system supplies one. As a result the menu is never usable in the test host, and the existing boot test has to begin watching for exceptions only after the arena loads. The in-game menu should build cleanly. Pressing Tab during a match should open it on the scoreboard, with a row for every player showing that player's score. Touching the HUD should not log any exceptions.

Right now the host installs InGameMenuInstaller last among the Gameplay scene installers. A comment explains why: the scoreboard view's injection asks for the badge atlas, which only the Menus scene binds, so building it throws and stops the scene's remaining non-lazy builds. InGameMenuInstaller binds GameplaySettingsView, the menu controller and the ScoreboardController, but no atlases. The scoreboard rows, the friend invites and the player card all show badges, ranks and clan symbols, so rank and clan lookups probably fail the same way once badges are fixed. I am making the installer own serialized SpriteAtlas fields for badge, rank and clan, and bind IBadgeAtlas, IRankAtlas and ClanAtlas from them. That way the menu no longer depends on whatever scene came before it. Leaning on the Menus scene's bindings would not work in a direct loopback boot.

The host also has to build what the menu's code reads. The navigation bar needs its tab buttons, each a TabButton with a PressedButton and Image, pointing at the scoreboard, friend-invite and gameplay-settings panels. I fill these in by reflection, the same way the camera rig is filled. With the throw gone, the stale comment goes. The boot test in the other file should attach its exception listener before waiting for the arena, not after.

The new test listens for exceptions from the very start. It waits for the match to be starting or in progress, requests a loadout, and waits for an owned pawn with more than one player. It then sends one touch so the sticks see it and holds Tab. It checks four things: the navigation bar is visible, the ScoreboardView is active, each player's score in the ScoreboardController entries matches by PlayerID, and no exception was logged.